In the socket client, the field that holds the full WebSocket address is named `_host`, even though a separate `host` holds only the hostname. The two are easy to confuse. The field should be renamed so it clearly names the complete connection URL, with no change in behaviour.

Today `Init()` builds "ws://" + host + ":" + port + "/TeltelinPOS" and stores it in `_host`. The reconnect path later passes `_host` to `client.Open` while `isconnecting` is false, then waits 15 seconds before clearing the flag. So `_host` holds the whole URL, while `host` holds only the hostname. When reading `client.Open(_host)` it is easy to think a bare host is being passed. Renaming the field to `url` says what it holds. A larger refactor, such as moving the URL building into a shared helper, would bring in behaviour risk that a naming fix does not need.

The field is private, so the rename affects only its declaration, the assignment in `Init()` and the `Open` call. The similar scanner class uses the same `_host` pattern and a constructor parameter called `ipBase` that can also be a name. I rename those too, to `url` and `address`, so both classes read the same way. Behaviour must not change. A test only needs to confirm the code still compiles and that the same URL string reaches `client.Open`.